The generated partial declarations of ContractNoticeViewControllerGenerated disagree. One names its base as the Tendering BusinessLineControllerBase, another as the Foundation one. They also carry row and table fields nothing uses. The parts should agree on one base and drop the dead fields so the class compiles cleanly.

In this part, ContractNoticeViewControllerGenerated names its base with a fully qualified AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>. It also declares a _trComplianceInvestValueRow MVCViewTableRow field next to cell fields such as _tdComplianceInvestValueRBCell. Other partial parts name the base differently. One uses the Foundation namespace, and another uses the short name with the short model type. Partial classes must agree on their base class, so this mismatch is probably the real problem. The row and table wrapper fields look unused, since the cells are what get wired up. They should still be checked for references before removal.

I'll use the short BusinessLineControllerBase name with the fully qualified ContractNoticeViewModel in every part, so the base is resolved the same way everywhere. The short name depends on the namespace in scope, and which type it binds to still needs confirming. I'll drop _trComplianceInvestValueRow here and the matching dead table and row fields and unused usings elsewhere, but keep the cell fields. A build of the whole partial class is the test that matters. It should show a single base type and no dangling references to the removed fields.